When a flyout is opened again while the previous one is still fading out, the new flyout breaks. The old fade's completion tears down the new mask and state, and reusing the same settings control fails because it is still hosted elsewhere. Reopening during a fade should work cleanly.

Right now the fade-out's Completed handler reads the fields rootGrid and maskLayer when it fires, not when the fade starts. If a new flyout opens during the fade, those fields already point at the new mask. The handler then removes the new mask and goes on with the rest of teardown, including releasing the back-button hook. So I capture the grid and mask into locals when the fade starts and remove only those. After that, if maskLayer no longer equals the captured mask, the handler returns early so the new flyout keeps its fields and hook. I prefer this to cancelling the animation, because the old overlay still fades out visually.

There is a second problem. The same settingsControl may still be the Child of the old Border host while that host is fading. WPF won't let an element have two logical parents, so the open path has to detach it from a previous Border first. A test should open, close, and reopen before Completed fires, then check that the new mask survives, the back hook stays active, and the control shows up in the new host.